The high-resolution version uploaded in the image editor is saved under a "LanraVexGalleryMedia" folder in the portal home directory. The rest of the gallery stores its media under "LanraVexGallery/{category}/{gallery}". Hi-res files should go to that same per-gallery folder so each gallery's files live together.

When a hi-res version is uploaded and its extension is .jpg, .jpeg, .gif, .png or .tiff, this code builds GalleryFolder as "LanraVexGalleryMedia/" plus the parsed category and gallery IDs. It saves the file under PortalSettings.HomeDirectoryMapPath and stores PortalSettings.HomeDirectory plus the same relative path as HighResImage. Gallery creation and image replacement elsewhere are moving to "LanraVexGallery/" + category + "/" + gallery. That leaves this prefix as the odd one out. The hi-res file would land in a folder that gallery creation probably never makes, away from the gallery's other media.

I change only the prefix string. The saved path and the URL both come from GalleryFolder, so they stay consistent. If the folder does not exist yet, SaveAs probably fails, because nothing here creates it. That needs a look for galleries made under the old "LanraVexGalleryData" layout. Files already written under the old folder are not moved. A test should upload a .png and check two things: the file exists at HomeDirectoryMapPath + "LanraVexGallery/{cat}/{gal}/name", and HighResImage points at the matching URL.